When the plan screen's first tab is in sequence view (the ChkShunxu box is ticked), the grid lists rows from sequencePlan. Changing a row's responsible person, editing start or end times, or deleting one row or all rows still writes to the plan table. That changes or deletes unrelated plan rows and leaves the sequence untouched. On the second tab, deleting a row or all rows fails to update the grid correctly. A wrong end time also shows the wrong error text. Edits should reach the table actually on screen, and both tabs should delete cleanly.

Tab 0's grid is filled by loadPlan_D. That routine picks the source table and keeps it in a local variable, Planfor, which is either "plan" or "sequencePlan" depending on whether sequence view is on. The handlers that act on that grid cannot see the local. They are the ctmsPman item click that sets pmanid, the single-row delete under ToolStripButton3, the delete-all loop, and the Stime/Etime branches of DataGridView1_CellEndEdit. All of them hardcode [plan]. In sequence view, the id in cell 6 is a sequencePlan id, but it gets applied to [plan]. The plan row that happens to share that id is updated or deleted, and the sequence row stays as it was. That is the core bug.

The smallest fix is to move Planfor out of loadPlan_D into a form-level field, with a comment saying which table tab 0 was last read from. The tab 0 statements then build their table name from it. I prefer this to re-checking ChkShunxu inside each handler. The checkbox state can differ from what the grid actually holds if it is toggled without a reload, and the table that produced the ids is the right one to write to. A string field keeps all five call sites matching the loader with no extra branching. The name only ever holds one of the two fixed table names the loader picks, never user input. The risk is a handler firing before loadPlan_D has run, which would leave the field empty. The edit and delete paths all need a selected row in DataGridView1, and that grid is probably only filled by loadPlan_D. It still needs a quick check that nothing else fills it. Tab 1 reads from plan, so its statements stay on [plan].

While in DataGridView1_CellEndEdit I noticed the end-time branch shows str21 as both message and caption. The correct message for a badly formed end time is str29. Only the first argument changes, and the caption stays str21.

Tab 1's delete paths call DataGridView2.Rows.RemoveAt. That grid is probably data-bound, and a bound DataGridView does not allow removing rows through its Rows collection. The delete should go through the bound item instead. Casting DataBoundItem to DataRowView and calling Delete marks the row deleted. The default view then drops it from the grid, while the SQL delete has already removed it from the database. The same applies in the delete-all loop. That loop walks backwards from the last index, which matters here too, so earlier indexes stay valid as rows disappear. Tab 0 keeps RemoveAt, which suggests its grid is filled by hand, so I leave it alone.

I also need to update the tests. The existing plan test gets a third weekly plan on the same weekday, so the filtered and full views have more than one row. It selects the middle row of the all-days view, deletes it, and checks that the grid shows the remaining two start times and that two weekly plans are left in the database. It also sets an end time of "11" and expects exactly the str29 message from the localized resources.

A new test covers sequence view. It makes a route with three plan rows and three matching sequencePlan rows with pmanid 1. It ticks ChkShunxu and assigns Li to the second row through ctmsPman_ItemClicked. It then deletes the third row, then deletes everything. After each step only sequencePlan should change: first to 1, Li, 1, then to 1, Li, then to empty. The plan table's pmanids should still read 1, 1, 1 at the end.